When the reputation page sends its request after the session finishes syncing, it uses the info sub-command (SUB_GR_REPUTE_INFO). The page should instead send the reputation raise request, sub 1, which carries the reputation type. Otherwise the server gets the wrong command and the page cannot act on a chosen reputation.

Right now Repute_Send waits in Execute, polling on each tick, until the session has synced. It then calls entityType.CmdToServer with CMD_GameServer.SUB_GR_REPUTE_INFO and moves to Repute_Idle, so the request goes out once. The problem is the sub code. This request is meant to be the raise request for ReputeId, which packs CMD_GR_ReputeType, and that is sub 1 of the reputation main command. The info sub is a different message. I will pass (int)SUB_GR_REPUTE.SUB_GR_REPUTE and not a raw number, so the sub is named by its enum, and I will update the summary comment to match.

I am keeping the wait-then-send-once flow exactly as it is. I still need to check that CmdToServer, for this sub, builds CMD_GR_ReputeType from ReputeId. A test should check the reputation main command on the server side and confirm exactly one sub-1 packet carrying the chosen type, sent only after sync.